The main window does not come back where the user last left it. Its left and top position live only in memory, so each new run starts from scratch. The position should be kept in the user's settings between runs, with a default of 0 when nothing has been saved yet.

Today MainWindowLocationLeft and MainWindowLocationTop in the Properties settings class are plain auto-properties with an internal setter. They compile, but they are ordinary properties on the settings object. Nothing connects them to the settings store, so whatever the window writes into them is never saved, and on the next start they read back as 0. To make them real settings, each one reads and writes through the base indexer under its own name. Each gets the user-scoped settings attribute, so a user can change and save it, and a default value of "0". The setter becomes public, as settings setters usually are. The getter casts with (double), so the stored value has to be a double.

Some things need a look beyond this class. Where the window saves its position on close, Save() has to be called. The matching entries in the settings designer file probably need adding too, so the generator does not drop these properties. The window may also need a check for a saved spot that falls off screen. A test should set both values, call Save, reload, and get them back. It should also check that an empty store gives 0.